The comments on this block's DataLength and GetBlockDetails are wrong. They say the 93 bytes match what InitBlockDetails and GetBlockDetails handle, and that a DataLength-sized buffer is enough for GetBlockDetails. Neither holds, so anyone sizing a buffer or editing a field from these notes gets it wrong. The comments should describe the real layout and the real buffer requirement.

The current comment explains DataLength = 93 as 18 four-byte ints, one pos byte, and a BlockId/ValSel pair for each of 20 inputs. It even admits those 40 pair bytes would not fit. The sum only works if DataLength means the live record data starting at offset 60: 8 state bytes, 12 GPIO bytes, the 72 bytes of ints and the pos byte, which is 93 bytes covering 60..152. That end point agrees with pos_var_memaddr = 152. The connection bytes sit after that span. GetBlockDetails therefore writes 73 value bytes and then 40 connection bytes, 113 in total. A buffer with only DataLength bytes left would throw, which contradicts the current comment.

I am keeping DataLength at 93 and correcting only the comments. I am not resizing DataLength to 73 or 113 to match the methods. The other block types are getting the same "live data from offset 60" wording, so 93 probably follows a shared record convention that other code depends on. I still need to confirm that GetBlockDetails advances pos by exactly 113. A test should pin two things: that 60 + DataLength − 1 equals pos_var_memaddr, and the exact byte count GetBlockDetails writes.